The ABB RAPID import breaks on common, valid-looking programs. A space after the comma, as in "SetDO do1, 0;" or "WaitDI di3, 0;", loses the signal value. A named input such as "WaitDI diPartFree,1;" crashes the import instead of being kept. Decimals must also parse the same way under a comma-decimal culture such as de-DE. The good ABB sample should import fully on German-locale machines, with motions still resolving their speed and tool.

Today the SetDO and WaitDI branches split the whole instruction on both spaces and semicolons. For "SetDO do1, 0;" that makes the second piece "do1," and drops the value into a later piece, so the comma split finds an empty state. WaitDI then calls int.Parse on the signal id, which throws for a name like diPartFree. I plan to cut the instruction at the first semicolon and then split only once on the first space, so everything after the keyword stays together whatever spacing it has. When the id is not an integer, I turn the statement into a comment that keeps the original instruction. That way the import goes on rather than guessing a port number. The Set branch's TypeOfValue is always "String" from GetType on a string, so I route it through PropertyToInputType.GetVariableType. Condition parsing should ignore trailing "!" comments. MainFilePath should use Path.ChangeExtension rather than cutting at the first dot, because a dot anywhere in the path would truncate it.

Number parsing under a comma culture probably still needs a look wherever quaternions and speeds are read. The test sets de-DE and expects Qw to be -0.258819.

The test should run the "good" ABB sample under de-DE and restore the culture in a finally block. It should check that the spaced SetDO gives "false", the named WaitDI becomes an ICommentStatement, and the spaced WaitDI gives "False". It should also check that "MoveL pPlace, v200, fine, tGripper;" still gives MaxSpeed 200 and resolves the tGripper tool.